The step that picks the shapefile of the whole watershed is written out twice in the setup module. Both the land-use pass and the soil pass derive the "Merge" file name from the subwatershed shapefile and fall back to the subwatershed file when no merge file exists. The two copies already carry different comments, and they can drift apart. If one copy changes and the other does not, the land-use and soil grids could be clipped against different boundaries. There should be a single place that decides which whole-watershed shape to use. Behaviour must stay exactly as it is today.

Right now the land-use block and the soil block each compute the whole-watershed shape themselves. Each calls IO.Path.ChangeExtension(g_OSCfg.SubWatershedFileName, "Merge.shp"), so "C:\w\subs.shp" becomes "C:\w\subs.Merge.shp". If that file does not exist, each falls back to g_OSCfg.SubWatershedFileName and then opens the result with shpf.Open. The rule itself is fine. A merge file is written only when there is more than one subbasin, and a single subbasin is already the whole shape. The problem is that the rule exists twice, with two differently worded explanations, so someone could update one copy and miss the other.

I'll move the rule into one private function in the module that returns the path, and put the explanation once on it as a summary comment. Both call sites then shrink to shpf.Open on the function's result. The local variable in each block happens to be named WholeShapeFileName, so the function can take that name and the call sites read naturally. I'll keep it as a plain function that returns a string. I won't have it open the shapefile, because the callers go straight into BeginPointInShapefile and own the shapefile object's lifetime. A helper that returns an open Shapefile would blur who is responsible for closing it.

The function checks File.Exists on every call, which matches today's per-block check. If the merge file appears or disappears between the two passes, each pass still sees the current state, just as it does now. Nothing else in the module should need to change. It is probably worth searching the rest of the project for other copies of the same "Merge.shp" fallback, which could use this helper if it were made visible to them. A test should confirm two cases. When a subs.Merge.shp file sits next to the subwatershed file, that merge path is returned. When it does not, the subwatershed path itself is returned.